Scene names and saved-setting keys such as "TIME", "SOUND" and "AR_jiaotong" are written out as string literals in many scripts, including the time-limit script, the settings screen and the camera screen. A typo or a rename in one place silently breaks scene loading or settings. These names should be defined once and shared, so all scripts stay consistent.

Today TimeScript reads the session length with PlayerPrefs.GetFloat("TIME") times 60. Its Update compares Application.loadedLevelName against five AR scene literals and loads "AR_jiaotong" once timer reaches zero. The same strings appear again in StartSceneC, which writes "TIME" and "SOUND", and in GameCollion, HelpScripts and UIControl, which load scenes by name. Nothing ties these copies together. If the settings screen saved under a slightly different key, the timer would read 0 and the redirect would fire at once. If one AR scene were renamed in only some scripts, the timer would redirect out of a scene it ought to leave alone.

I'll route every one of these strings through a single shared static class, GameV. I'm choosing that over per-script consts or serialized fields, since the point is one source that all scripts share. The string values have to stay exactly as they are. Otherwise players' existing saved prefs would be lost, and scene names would no longer match the build settings. The main thing to check is that the timer still redirects only from non-AR scenes, and that a saved TIME is still read back correctly.